When a magic book is in tile-select mode in the guild battle field, tapping a highlighted tile whose index is 0 does not open the magic book use popup. That tile gets treated as not listed. Every highlighted tile, including index 0, should be selectable.

In MagicBookSelectTile, the check uses Find on _saveTileIndex and compares the returned value against zero. Find returns the matched element itself, or the default for short, which is 0, when nothing matches. For tile index 0 those two outcomes look the same. A listed tile 0 comes back as 0, fails the existValue > 0 test, and the popup never appears. The existing comment even accepts that 0 means "no match", which is exactly the flaw. A negative index in the list would also be rejected, though whether that can happen probably needs a look.

The question being asked is whether the index is in the list, so Exists with the same predicate answers it directly as a bool. I prefer that to Contains only because it keeps the existing lambda style, and to IndexOf >= 0 because it reads more plainly. The branch body stays as it is: it shows GuildMagicBookPopup and cancels select mode. A test should pin that tile 0 in the list opens the popup, and that an index not in the list does not.